The field-size check for XPO persistent classes misbehaves in two cases. A property marked Persistent without an explicit MapTo name ends up with no column name at all. Resizing a column also drops the wrong unique constraint: any UQ constraint on the table is treated as if it covered the column. The check should use the property name when no mapping is given, and it should drop only a unique constraint that actually includes the column being resized.

When a property carries a PersistentAttribute, the loop overwrites fieldName with the attribute's MapTo. Persistent can be applied without a mapped name, and in that case MapTo is probably null. The field name then becomes null and every later lookup for that column fails or matches nothing. I'll fall back to prop.Name with a null-coalesce. That keeps the existing attribute lookup and covers only the missing-name case. An empty-string MapTo would still pass through, and that needs a look.

The constraint query joins sys.key_constraints to sys.columns only on parent_object_id = object_id. Any UQ constraint on the table therefore matches whenever a column with that name exists. The first row found is dropped, and it is not recreated, so an unrelated unique constraint can be lost. Key constraints don't list their columns directly. The link goes through the backing index: unique_index_id matches sys.index_columns.index_id, and column_id matches sys.columns. I'll route the join that way and leave the name, table and type filters as they are. A composite unique constraint that includes the column will still match, which is correct because it also blocks ALTER COLUMN. Tests should cover three cases. A Persistent attribute without a name resolves to the property name. A table with a UQ on a different column keeps that constraint when another column is resized. A UQ on the target column is still found and dropped.